Two spots in the CAP preset code use generic local names that hide what the values are. In InvalidateHornPresetThumbnails, the loop bound is called `num`. In the preset-matching logic, the result of parsing each preset string is held in a variable called `obj`, and the same variable is reused for both presets. Please give these locals descriptive names so the code reads clearly. Behaviour must not change. This is a readability cleanup to make future work on preset comparison and thumbnail invalidation less error-prone.

InvalidateHornPresetThumbnails sets the designer to the part's key and reads ObjectDesigner.NumDesignPresets into a local called `num`. It then loops over indices below that count and checks IsUserDesignPreset for each one. The name `num` says nothing about what it counts, so I am renaming it to `presetCount`. The loop bound and the unsigned increment stay the same.

In the matching code, a single `object obj` holds the result of SimBuilder.GetPresetEntryFromPresetString, first for presetStringA and then for presetStringB. Each time it is type-tested as a KeyValuePair<string, Dictionary<string, Complate>> and cast into presetEntryA or presetEntryB, with an else branch when the parse fails. I am renaming it to `parsedEntry`.

I considered splitting it into two separate locals, one per preset, but that changes the structure more than a rename does. Keeping one reused variable makes this a pure rename: the type test, cast, and else branches keep the same order and meaning. The nearby comment says that unparseable strings match nothing, not even themselves. Every use of the variable must be renamed so no stale `obj` reference is left behind.

Both locals are method-scoped, so nothing outside these methods needs to change. The new names must not clash with other locals in the same scopes, which the compiler will catch. No new test is needed. Existing tests on preset matching, especially the case where an unparseable string fails to match itself, and on horn thumbnail invalidation should still pass unchanged.